The QTE table loads incorrectly, or fails outright, on machines whose system locale uses a comma as the decimal separator. On those machines, timing, score, punish, animation speed and VFX time values such as "0.5" are misread. The table should load the same way on every machine, whatever the locale, so QTE timing and scoring behave as authored.

QTEConfigManager builds each QTEStep from the string row in sc. The fractional columns StartTime, QTETime, Score, Punish, AnimSpeed and VFXTime go through plain float.Parse, which follows the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or has its dot read as a group separator and becomes 5. Either way every QTE built from the table is broken on those players' machines. The table data is authored with dots, so the parse must be fixed to the invariant culture, not left to whatever the OS reports.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'd rather do that than set the thread culture globally, because a global change could affect UI formatting elsewhere. The int.Parse calls for Index and Gesture take plain integers, so I'll leave them as they are. Other config loaders in the project probably have the same issue and need a look. A test should run the loader under a comma-decimal culture and check that a value like "0.5" parses to 0.5f and does not throw.